When exporting to SVG, any custom root attributes supplied through the extra attributes collection are written alongside the built-in version, viewBox, width and height attributes. So a caller who wants, for example, a width in pixels or a different viewBox ends up with the attribute written twice on the svg element, which is invalid XML or an error. Caller-supplied values for these four attributes should replace the defaults instead of duplicating them.

Right now the root svg element always gets version "1.1", a viewBox built from Size.Width and Size.Height through HandleCreated, and width and height in "pt". After that, the ExtraAttributes loop writes whatever the caller passed. If one of those extra attributes is version, viewBox, width or height with no namespace, the XmlWriter is asked to write the same attribute twice. It will probably throw, or it will produce a document that browsers reject. Callers who want to control sizing have no way to turn off the defaults.

I'll guard each default with a small static helper that walks ExtraAttributes and reports whether a TSVGAttribute with the given Name and an empty Namespace is present. The defaults are skipped when the caller provides one, and the existing loop then writes the caller's value unchanged. I match only on an empty namespace because something like a namespaced width is a different attribute and shouldn't suppress ours. The helper has to handle a null collection, since the later loop already checks ExtraAttributes for null. The name comparison is ordinal and case-sensitive, which is right for SVG's viewBox. Tests should cover: each of the four attributes overridden on its own, producing exactly one occurrence with the caller's value; the defaults when there are no extras; and a namespaced attribute with the same local name not suppressing the default.